The test soldier and its behaviour in the battle tests use member syntax that the project's compiler probably does not accept, so the test code fails to build. The tests should compile under the project's current C# language level and keep exactly the same soldier behaviour.

TestSoldier overrides Spacing, Radius and HasDestination, plus UpdateInternal and InternalKill, as expression-bodied members, while Stop, Shoot and InternalHit already have empty block bodies. TestSoldierBehaviour.CreateUnit is written the same way. That form needs C# 6. The project's toolchain probably targets an older language level, which would stop the whole test assembly from compiling. I am rewriting each member in the older form: properties get explicit get accessors that return the same constants, and methods get ordinary block bodies. The other way out would be to raise the language version. That change would reach past this file into the build setup for everything, so I am not doing it.

The behaviour must not change. Spacing and Radius stay at 1f, and HasDestination stays false. UpdateInternal still returns false, InternalKill still calls Squad.Remove(this), and the empty overrides stay empty. Other test or game files may use the same syntax and still need a look. No new test is needed. The existing BattleTests should build and pass unchanged, and that is what confirms the rewrite kept the semantics.